Several UI tests still "click" panel buttons, browser navigation and camera toggles in a way that reaches the object directly, so they would pass even if the button were covered, not hit-testable, or drawn somewhere else on screen. Only one test file can press at a real screen position, and only under one fixed canvas. I want these tests to press where the screen actually shows each control, from any test file and under any canvas. They should also check that pressing a text input really focuses it, so the tests prove what a user can do rather than what code can reach.

Today this test class has two ways to hit a UI object. `click` hands the GameObject to `PointerInput.Click`, which probably goes straight to the object's handlers without any screen hit-test. `press` finds the object's RectTransform, maps the centre of its rect to a screen point through the camera of `find("Main/Canvas")`, sends a mouse down and up there, and runs 60 frames. Only `press` goes through what the event system would raycast, and only the tab test uses it. The SysPanel buttons (Web, Home, Shared, Crates) and the browser's Back and Forward buttons all go through `click`, so a blocking overlay or a graphic with raycasting turned off would go unnoticed.

I want the screen-position press to be the normal way to act on UI, and other test files need it as well: the Talk message input and the camera-control toggles in the space tests. Copying the helper into each file would repeat the screen mapping, so I am moving it onto the test player as a method that takes the GameObject and a frame count defaulting to 60. Here `press` becomes a one-line call to it. The Talk test can then run only 2 frames before checking focus, and the camera toggles keep the 120 frames they wait now.

The hard-coded "Main/Canvas" does not fit every caller, because a space's camera control or a panel may sit under a different canvas. So the method takes the canvas from the object itself. `GetComponentsInParent<Canvas>()` lists the nearest canvas first, and I take the last entry, the outermost one. That root canvas is probably the one that carries the render camera, while a nested canvas may not have its own. For a screen-space overlay canvas the camera is null, and `WorldToScreenPoint` should still give the right point in that case, though this is worth confirming. Any object I press must have a RectTransform, since the cast will throw otherwise. That is fine for UI, and it fails loudly if it is misused.

In this file, the SysPanel and browser-button tests switch from `click` to `press`. The browser test still uses `click` to open Web before it starts. After it finds the Url field, it presses the field and asserts `isFocused` before typing, because `Keyboard.Type` alone would not show that a user could focus the field by pressing it. The Talk test in another file gets the same press-and-focus check on its message input.

In the tab test, I press the hidden System tab's Icon instead of its Text. The point is that an icon on a hidden tab does not take the press itself, and the press lands on the header behind it, which reactivates SysPanel. Pressing at the icon's screen position checks that pass-through, which pressing the text never did. The assertions after it stay the same: SysPanel is active again and its parent is the first active panel.

What the tests should pin down is that each control responds when pressed at its own on-screen centre. The SysPanel buttons should open the browser tab, log their warnings and open CrateMgr. Back and Forward should move the URL, text inputs should gain focus from a press, and the camera toggles should still change state with the longer frame wait.